The SQLite character storage gives callers wrong answers. Saving a character's data always reports failure, even when the row was written, so callers cannot tell a real save from a skipped one or from a save aimed at a character that does not exist. Also, when a character created in the in-memory cache is written to the database, its player object id is not carried over, so the stored row does not match the cached character. The wanted outcome: a data save reports success exactly when a stored row was updated, and cache-created rows keep their player object id.

Today, UpdateCharacterData picks one of four update statements, depending on which of name, region address, header data and character data are present, and requires a non-zero player object id in every case. It runs the statement through db.Execute, ignores the result, and falls through to the final return false. Every call therefore reports false, whether it wrote a row, skipped all branches, or matched no CharacterId. In the cache-to-database path, the new SQLiteCharacterRecord gets the user id, character id, name, immortal flag and region address from the cached entry, but never PlayerObjectId. The stored row probably ends up with whatever default the record type has.

To fix the return value, I return directly from each branch, using whether db.Execute reported more than zero affected rows. Execute already gives the affected row count, and the where clause keys on CharacterId, so a count above zero is the real sign that a stored character changed. I prefer this to returning true just because a branch was taken: that would still say true for a character id with no row. The final return false stays for the case where the inputs fit no branch, such as a player object id of 0 or null character data. For the record creation, I copy _newRecord.PlayerObjectId with the same long cast used for CharacterId.

Some cases need care. An empty name is treated like a null name, so it falls to the second branch and leaves the stored name alone. Null header data with a region and data present uses the third branch. A null region uses the fourth branch, which writes only data and player object id. All of these should now report true when the row exists. Related changes elsewhere keep the backup from writing characters deleted from the cache after the snapshot, and write renames into storage through UpdateCharacterHeaderName even when the character is not cached. That method's own behaviour still needs a look.

Tests should assert true for each successful branch, each alongside the existing row checks. They should assert false for a player object id of 0, for null character data, and for an update to a character id that has no row. A manager-level test should confirm that renaming an uncached stored character shows up in the character list.